In the room setup code of `RoomScript`, the loop over child transforms keeps the parent's lowercased name in a local variable called `name`. Because the script is a MonoBehaviour, that local hides the component's own inherited `name`. Readers can't easily tell which one each check means, and the compiler may warn about it. I want this code to say clearly that every spawn, passage, npcdoor, upperlevel and exit-direction check runs against the parent object's name. Room setup must behave exactly as it does now: same spawn areas, same passage tags, same doors applied.

Right now the loop in `RoomScript` reads `t.parent.name.ToLower()` into a local called `name` and then branches on it. If the local contains "spawn", it takes the child's `Renderer`, records its bounds in `spawnAreas` and hides it. If it contains "passage", it first checks for "npcdoor" and, if found, turns the collider into a trigger and hides the renderer. It then tags the object "passage" and chooses a door. An "upperlevel" parent looks up the `upperLevel_*Exit` flags on `room` through `UnityRuntimeServices.GetProperty`. Any other parent checks `room.westGroundExit` and its siblings against null. In both cases the first matching direction calls `ApplyDoor(t)`.

The trouble is the identifier, not the logic. A MonoBehaviour inherits `name` from Unity's `Object`, so this local hides the component's own name inside the method. Anyone reading `name.Contains("westground")` has to stop and work out whether it means the room script's object, the child `t`, or the parent. The comment above the block says the parent's name decides the role, but the variable name doesn't say that, and the shadowing may produce a compiler warning. If someone later wants the component's real name inside this method, they would silently get the local instead.

The fix I want is a rename to `parentName`, applied to every place that reads the local. That covers the spawn and passage checks, the npcdoor check, the upperlevel check, the four upper-level direction tests and the four ground/high direction tests. I considered naming the component's property as `this.name` wherever it is needed and leaving the local alone. That still leaves two meanings for one word in the same method, and nothing here needs the component's name anyway. I also considered reading `t.parent.name` inline at each check, but that repeats the lowercasing many times and makes the long conditions harder to read. Renaming keeps one lowercase computation and makes its source clear.

Nothing else should change. The string literals, the order of the branches, the first-match `else if` chains and the calls to `ApplyDoor` stay exactly as they are. The property strings given to `GetProperty`, such as "upperLevel_westGroundExit", are separate from the local and must not be touched, because they are looked up on `room` at run time. Since the variable is local to this method, no other code depends on it. I'll check that the new name doesn't collide with any field or parameter in the class, and I'll search the method for any leftover bare `name` that should have been renamed.

Tests should confirm the behaviour is unchanged. Build a room whose children sit under parents named with "spawn", "passage_npcdoor", "passage_upperlevel_westground" and a plain "passage_eastground". Then check four things: the spawn bounds are recorded and the renderer is disabled, the npcdoor child becomes a hidden trigger, every passage child is tagged "passage", and `ApplyDoor` runs only when the matching exit exists on `room`. A parent whose exit is missing should end up tagged with no door applied.